The Excel connector in the classification manager breaks on ordinary workbooks. Inline-string cells come back empty or throw, and date cells are parsed from the wrong text. Saving fails when the workbook has no shared string table. Building a lookup dictionary from a column throws when the column has repeated values. Writing to a row that does not yet exist places the row out of order, which can corrupt the file. These cases should be handled so that reading and writing work on real-world spreadsheets.

GetCellValue reads InlineString cells through c.CellValue.InnerText. An inline string stores its text in an is element, not in a v element, so CellValue is usually null there and the call throws or returns nothing. I'll read c.InlineString first and fall back to CellValue with null-conditionals. The date reader calls theCell.InnerText, which joins every child's text, formula text included. Parsing that as a double can fail or give a wrong number, so it should read CellValue.InnerText instead.

In the save routine, MyFile.StringTable can be null when a workbook has no shared strings part, for example one that uses only inline strings or numbers. The null dereference there is probably caught as a general exception rather than the IsolatedStorageException, and either way the save fails. A null-conditional Save is enough because there is nothing to persist. In the dictionary builder, a repeated key makes the later insert throw. I'll skip keys that already exist, which keeps the first occurrence. This fits how the builder already skips empty values, and a repeated key no longer throws. A test should pin down first-wins.

When the target row is missing, the code currently appends it at the end of sheetData. OpenXML requires rows in ascending RowIndex order, and Excel reports damage when they are not. I'll find the first row whose RowIndex is greater than the new one and insert before it, or append if there is none. Rows with a null RowIndex are skipped in that search. Tests should cover an inline-string cell, a cell that has a formula plus a date value, a save without a string table, a column with duplicate values, and writing into row 2 of a sheet that already holds row 5.